Asking for help (FAQ lookup) fails when the focused control has a name but no Tag of its own and only its parent container carries the Tag. The FAQ ids should then come from the parent's Tag instead of raising an error.

The outer guard lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, the first branch only checks that ActiveControl.Name is not empty before calling ActiveControl.Tag.ToString(). Almost every control has a name, so when only the parent has a Tag, that call runs on a null Tag and throws a null reference exception. The parent's Tag is never consulted in that case.

The smallest fix is to require a non-null ActiveControl.Tag in that first condition as well, so the else-if on the parent's Tag takes over. I'm keeping the existing Name check rather than dropping it, so controls without a name keep falling through to the parent as they do today. The else-if stays safe: if the control's Tag is null, the guard guarantees the parent's Tag is not. If the control has no name and no Tag of its own, the parent's Tag is still used. A test should cover three cases. A named control with a null Tag inside a tagged parent should yield the parent's trimmed ids. A named control with its own Tag should still use that Tag. An unnamed control should use the parent's Tag.